Several server test classes each carry their own private helper for posting a body to the v3 timelines API, and the copies have drifted. One marks the request body with the v3 media type. Another sends plain JSON with a v3 Accept header. Adding a new test class that seeds timelines would mean writing yet another copy. I want one shared way for any test to post to the v3 API and fail on a non-success status, so that seeding timeline data is uniform and cannot drift between test classes.

Today the admin controller tests define a private static V3PostAsync. It posts JsonContent.Create(body) with a MediaTypeHeaderValue built from ApiV3Tests.MediaType and then calls EnsureSuccessStatusCode. The admin request tests have their own V3PostAsync with a different shape. It builds an HttpRequestMessage with plain JsonContent, adds "application/vnd.cyvetor.v3+json" to the Accept header, and sends that. The day view tests also call an unqualified V3PostAsync, probably a third private copy. Every caller uses it to create a timeline under api/timelines, some then push changes to api/timelines/{key}/changes, and the CyveTor-Env-EnvironmentId header is already set on the client. I also want a search test class that seeds timelines the same way, and it should not need a fourth copy.

The natural home is ServerFixture. It already exposes static helpers such as RequestAsync and PostRequestAsync that the tests call as ServerFixture.RequestAsync. A public static V3PostAsync(HttpClient, string, object) there fits that pattern and keeps the call sites almost unchanged: only the qualifier changes. I prefer this to a shared base class, because the test classes take the fixture through their primary constructor and none of them derive from a common test type.

The awkward part is that the two copies negotiate v3 differently, one through the content type and one through Accept. Both are used by existing tests, so the server probably honours at least one of them for these endpoints, but I have not confirmed which. To avoid changing behaviour for either group of callers, I'll have the shared helper send the v3 media type as the request content type and also add it to Accept. That covers both paths. It still needs a look whether ApiV3Tests.MediaType and the literal string in the request tests are the same value. If they are, the fixture should reference the one constant rather than repeat the literal. The helper must keep the EnsureSuccessStatusCode behaviour, because tests rely on a failed seed throwing at once instead of surfacing later as a confusing assertion.

After the move I'll delete the private copies in the admin controller, admin request and day view tests, qualify every call, and drop any JsonContent or MediaTypeHeaderValue usings that become unused. The real check is that the existing tests pass unchanged on the shared helper. Those are the device listing after user deletion, the "Yuri's PC" rename and delete flow, CheckForNewTimelines, and the auto-tag and application timelines in the day view. The new search test, which seeds the dagny-apps timeline and then pages, filters and exports, should use the same helper.